The drafting check that decides whether a car sits wide enough inside another car's wake is hard to follow. It clips the car's front edge against the slanted wake shape, but the clipped endpoints have cryptic names that say nothing about what they hold. The side clips also store a result in local variables that are never read, which adds noise and probably draws analyzer warnings. Please make this clipping code clearer and tidier, with the drafting results, the cached values and the debug line exactly as they are today.

The method works out outcodes for the two ends of the car's front edge, p0 and p1, with ComputeOutCode against the wake's extents and additionalWidth. It then runs a Cohen–Sutherland-style loop. Each pass moves whichever endpoint is still outside onto the boundary. Top and bottom use a fixed y and interpolate x. Right and left call MathfX.Intersects against a slanted side line, because the sides lean inward by additionalWidth. The working copies of the endpoints are named p0p and p1p. After clipping, the method divides the clipped length by the length of frontRight minus frontLeft and compares the result with m_requiredWidthPercentage. It stores the answer in m_canDraftCache and draws a green debug line between the clipped points.

Nothing here is wrong in how it behaves. The problem is that it is hard to read. The names p0p and p1p look like typos of p0 and p1, and in the interpolation formulas it is easy to mix up the original point with the moving one. The code comment already describes the clipped length over the full width, so the variable names should say the same thing. I'll rename them to clippedLeft and clippedRight. They start as copies of p0 and p1, the left and right ends of the front edge, and they shrink toward the wake as the loop runs. I'll use the new names everywhere: the top and bottom formulas, the Intersects arguments, the updates in both branches, the recomputed leftOutCode and rightOutCode, the width ratio, and the DrawLine call.

The right and left branches each assign the return of MathfX.Intersects to a local called hit that is never used. Only the out intersection matters there. I'll drop the assignment and keep the calls as plain statements. This changes nothing at runtime, because the bool was thrown away before as well. I considered actually using hit, for example breaking out when the lines are parallel. That would change behaviour, and a rename is the wrong place for it. The case where Intersects reports no hit is handled the same way before and after. Whether it needs its own guard is worth a separate look, not something to slip in here.

I also considered renaming the original p0 and p1, or leftOutCode and rightOutCode. The outcode names already pair well with "left" and "right", which is a point in favour of calling the clipped points left and right. So I'll leave everything else alone and keep the change small. The crosses flag, the loop condition and the code that picks the outside endpoint (outCode == leftOutCode) keep their current logic.

Since these are all locals inside one method, nothing outside it has to change. I should still search the rest of the method and the file for any leftover p0p or p1p so the rename is complete. The compiler will catch any I miss.

A test should pin down that results do not change. For a set of front-edge positions, the method should return the same bool and leave the same value in m_canDraftCache. The positions should include one fully inside the wake, one crossing only the top or bottom, one crossing each slanted side, and one entirely outside. The interesting cases are the ones near the slanted sides, where the Intersects results feed the clipped endpoints. It also helps to check the ratio right around m_requiredWidthPercentage, since the comparison is strictly greater-than. An edge whose ratio equals the threshold exactly should still come out false.